The manager's tests have grown past what they should check, and some overlap other tests. The project-settings test walks through empty JSON, an old dataVersion, a save-and-load round trip, a reset and a frame lookup. A separate test drives the four undo stacks, which is probably already exercised through the scenario tests. I want this file cut down to cases that belong to the manager alone, so a failure points at the manager and not at the serializer or frame data.

Today ValidateProjectSettings_RejectsNullNoMetaAndAnotherVersion does many things in one test. It rejects null, an object parsed from an empty string and a settings object with projectMeta set to null. It sets dataVersion to "0.9.0" and expects a rejection. It then round-trips MakeProjectSettings through JsonUtility, expects it to validate and reset, and checks IsFrameInUse("down", 10). UndoRedo_MovesTheFourStacksTogether edits, pushes, undoes and redoes. It also pushes only the FrameData stack, pulled out through Build.Get, to show that CanUndo stays false.

Most of this depends on other parts as much as on the manager: JsonUtility's handling of empty input, the current version string, a frame default, and FrameData's private stack. I think the save round trip and undo are probably better covered by the end-to-end job tests, which already assert m.CanUndo() after a shutter click, though I still need to confirm that the version check and the single-stack case have a home elsewhere before dropping them. The frame in-use and preset-default tests in the frame data tests are going in the same pass, so I can't count on those for coverage. I'll keep a narrower test, renamed ValidateProjectSettings_RejectsNullAndNoMeta, that rejects only null and a null projectMeta. Those are pure guard clauses with no dependency on the serializer or on presets.

The Edit and AssertEdited helpers stay, because the test that follows still uses them. I have to check that reaching into FrameData through Build.Get is not the last use of something I would otherwise clean up. The remaining test pins one thing: both the null and the missing-meta inputs return false.